Every caller of AddDate has to pass a flags value, even when the date needs no flags at all. Recording plain dates, such as the new exam outcomes the automated actions produce, should not require spelling out an empty flags argument every time.

AddDate currently takes inFlags as a required EFlags parameter, followed by the optional inUsageCode. Any caller that just wants to store a dated event for an owner has to write an explicit "no flags" value. New event codes such as eExamendedDueToExpirationNotLocked and eExamControlled are coming for the automated actions, so I expect more call sites of this plain kind. I'll give inFlags a default of EFlags.eNone. I'm assuming that is the no-flags value already in use, but I should confirm it exists and means exactly that.

Making it optional is the least intrusive choice. It sits right before inUsageCode, which is already optional, so ordering stays legal and existing calls that pass flags compile unchanged. The only behaviour change is for callers that omit the argument. A test should pin down that a call without flags stores the same Flags value as an explicit EFlags.eNone.